Cancelling a user application's area searches always logs the system user in over TCP to the gateway's own NMEA port. When this runs inside the gateway itself, during the start command's execution, that login can be queued behind the very connection worker that is waiting for it, so the cancel hangs and the start command never completes. When running inside the gateway, the cancellation should work without looping back through the gateway's own TCP listener. Outside the gateway it should behave as it does today.

Today CancelUserAppSearches builds a WelmeRelClientCmd from ServerCapabilities.ServiceAddress() and TcpNmeaPort(), and logs in as User.SYSTEM_USERNAME with SYSTEM_PWD. It then walks the user queries from AreaSearchReader for the current session's application and sends a CmdQueueCmdAbortCmdBuilder per pending queue entry. At the end it disconnects. When the caller is the gateway's start command executor, that TCP login targets the same process. The login can sit behind the connection worker that is itself blocked on this call, so the two wait on each other.

My fix is to branch on GateApplication.IsService. Inside the service I load a GateUser by the system username and connect a WelmeRelClientDirect in-process, so the gateway's listener is never involved. Otherwise I keep the TCP client exactly as it is. I could route everything through a single common client abstraction, but the two clients take different Connect arguments (a GateUser versus username and password). So I keep both locals and dispatch at the two call sites, CmdToServer and Disconnect. That stays small and leaves the non-service path unchanged. The direct path needs the WelmeRel.Online and WelmeRel.Online.Net.Direct usings.

Edge cases: if LoadByUsername finds no system user, the direct connect probably fails, and that still needs a look. Neither path disconnects when an exception escapes the loop; that matches today's behaviour. A test should run the cancel with IsService true during a start command and check that it completes and the abort commands reach the server. It should also check that outside the service the TCP login is still used.